The robot's starting currency still fills its carry and delivery slots under the old names: carry capacity, tape count and DetoxiumPrime count. Those names no longer describe what the game tracks, which is how much the robot can hold, how much it holds now, and how much it has delivered. The starting values should be set under those meanings, and the doc comment should use the same terms.

Today CreateCurrency in the abstract Robot record builds the starting Currency from MatchParameters. Energy and the carry limit depend on difficulty: Easy and Medium get their own values and everything else falls through to Hard. The limit is passed as CarryCapacity, and TapeCount and DetoxiumPrimeCount are both passed as 0. The Currency record struct now has the fields Energy, MaxCarry, Carry, Delivery, TapeLength and HandSize. The old named arguments therefore no longer match, and this code has to follow.

I'll pass the difficulty switch for the limit as MaxCarry. I'll pass zero for Carry and Delivery, which covers the two counters that used to be TapeCount and DetoxiumPrimeCount. The difficulty values and the Balancing sources stay as they are. I'm keeping named arguments so a future reorder of the struct can't swap fields silently. The summary comment should say that Carry and Delivery start at zero. Other code that reads the old fields probably needs updating too. A test should check that a new run starts with Carry and Delivery at 0 and MaxCarry at the value for its difficulty. The interact tests already lean on MaxCarry and Carry.